Callers want to log a change together with what the data looked like before it. Today the logger offers no overload that takes this earlier state. The MVC logging overload also uses parameter names that don't match how MVC callers think of their values (route name, method, text, data), which makes named-argument calls awkward. Both gaps matter for audit trails.

The logger already has several Log and LogAsync overloads for ApiController and RouteInfo. They all funnel into a single LogAsync(RouteInfo, subject, operation, result, entityType, detail). None of them accepts the state before a change. A caller who wants to record it has to concatenate it into detail by hand. I'll add an ApiController overload of Log that takes detail plus previous. When previous is null it passes detail unchanged. Otherwise it joins the two with a single space. I'm keeping it as a separate overload rather than adding a new column or changing the core signature, because storage and every existing caller stay untouched. One edge case: if detail is null but previous is not, string concatenation yields " previous" with a leading space. I accept that, but a test should pin both the null-previous and combined cases.

For the MVC Controller overload, I only rename the parameters to routename, method, text and data. The new signature keeps the same position and order, so positional callers still work. Any caller using the old named arguments (subject:, entityType:) needs checking, probably few. The new action-filter attribute calls the RouteInfo overload directly.